Loading Thunderbird contacts prints exception text to the console, even though the load seems to finish and the contacts-loaded event still fires. Contact generation should run cleanly, without errors hidden behind console output, and the Thunderbird entries should keep their phone numbers. The Outlook CSV import should also keep working when the export has extra non-phone columns, such as an email address.

In the contacts code, the Thunderbird reader builds a `cards` DataTable with a single "card" column. It then walks the property rows and fills in one row per card. The phone values probably get written into `cards` rows under names from `PhoneFields`, and those columns do not exist, so each write throws. Something catches the exception and prints it, which is why `loaded` still reaches 2 and `ContactsLoaded` is true. The fix I want is to add one column per `PhoneFields` entry when the table is created. The rest of the loop can then stay as it is. I could move the phone values into a separate structure, but adding the columns fits the way the code already uses the DataTable and is the smallest change.

Because the failure was swallowed, the test has to catch it. In the `ContactManager` test I'll redirect `Console.Out` to a StringWriter around both `GenerateData` calls and restore the old writer in a finally block. Then I'll assert that the captured output does not contain "Exception", alongside the existing loaded-count and entries checks. Separately, I'll extend the Outlook CSV fixture with an `Email1Address` column: Ann gets an address and Bob gets an empty trailing field. That checks that a non-phone column, including an empty last value, does not disturb the phone entries the test already expects.